Data files can be replaced on the device: a copy under persistentDataPath is read before the packaged one. If such a copy holds a value that names none of its field's choices, for example an input action spelled "RIGHT" instead of "HORIZONTAL_RIGHT", nothing currently guarantees how loading behaves. We want exactly one clear read error naming the bad value. The rest of that file and every later data file should still load, so one typo cannot block the game.

The loader reads the device copy of a data file ahead of the packaged copy, and reports read problems through the callbacks that the rules tests collect in `errors`. What I want to fix in place is what happens on a single bad enum value. There should be one "XMLRead Error: " message with a " - " separator that contains "got RIGHT". The value that follows in the same element, `axis[0].actionNegative`, should still read as HORIZONTAL_LEFT. A campaign from a later file, "ForgeWorld", should still resolve. If any of that fails, the loader probably stops at the bad value, or reports it more than once, and that needs a look in the reader itself.

I build the bad file from the packaged tuning.xml by swapping one attribute, not by writing a new file. That keeps everything else valid, so the only error is the one I planted. To isolate the test, I point GAME_DATA_DIR at a fresh temp directory and call `EngineLoop.Reset()` before loading. The device file then lives only under this test's persistentDataPath, and other tests never pick it up. I delete the file in a `finally` block so it is gone even if an assert fails. `Assert.Single` with a filter matters here. It fails if the bad value is reported twice, but it still allows unrelated messages.